The StanForD version converters no longer compile. The generated v3.1/v3.3/v3.4 schema types now name their enum members after the descriptive schema text, such as Noaction or Measureddiameterroundeddownwardstocm, instead of short names like None or Down. The converters should map those values between versions again, keeping the same meaning, so that product instructions still convert correctly.

In this converter, the switch on LimitationResult maps the source Noaction to v3p1.LimitationResultType.None. The switch on VolumeDiameterAdjustment matches a source member called Down and maps it to v3p1's Down. The regenerated enums probably no longer have those short names. The v3p1 target now calls the no-action result Noaction. Both sides call the round-down diameter adjustment Measureddiameterroundeddownwardstocm. So these references break the build. The other converters and the machine-category and limitation-category builders hit the same renames, such as Scarifier, m3 and Nolimitation, so they need the same kind of edit.

I am only renaming references. Each case keeps its meaning, and the default that throws ArgumentOutOfRangeException stays, so any unmapped value still fails loudly. I don't want to add a name-based mapping or cast between enums. The generated member names differ in casing and wording between versions (Up vs UP/UPWARDS, none vs None), so casting by name or ordinal would silently mismap. A test should round-trip one instruction per enum value through each converter: Noaction stays Noaction, round-down stays round-down, and an unknown value still throws.